When the data setup fails on the world generator thread, the failure escapes without being reported as a generator crash. The server is never told that generation died. A failed data load should be flagged the same way as a failure during generation, so callers can react.

In StartGenerateNewGameState, the generator thread builds a ServerDataSetup and calls SetupDataFileLoading and Setup before the try block. Only ServerGameSetup.SetupNewGameState sits inside the try. So if the data setup throws, for example because the content folder is missing, the exception skips the catch handlers and WorldGeneratorContext.WorldGeneratorCrash is probably never set. The existing comment even states that such a failure is not caught or flagged. The fix is to move both setup calls inside the existing try. That way the catch logic that already handles generation failures, including the separate WorldGeneratorStopException path, covers data loading too. I could add a second try around the setup, but it would duplicate the crash handling.

The test clears ServerDataSetup.ContentPath so that looking up maps fails. It starts generation with a small 64 by 64 config, joins GeneratorThread, and asserts WorldGeneratorCrash is true. It restores the content path in a finally block so other tests are unaffected.